Across the CyPhyML wrapper classes, the ParentContainer getters read the object's ParentFolder into a local and never use it. Only the parent model decides the result. The dead read costs an extra COM call on every access, triggers unused-variable warnings, and misleads readers into thinking a folder parent matters. I want the dead read gone while every getter keeps exactly the same result.

Each of these getters casts Impl to MgaFCO and fetches ParentFolder into a local such as p, parentFolder or folder. That local is never referenced again. The result comes only from ParentModel. If its MetaBase.MetaRef matches a fixed id (59333 in HoffmanCriteria and its siblings in this file), that model is wrapped. Otherwise the getter returns null, so an atom sitting directly in a folder gets null. The folder fetch is pure overhead, and the existing comments even admit it is "read but never used". I'm deleting the folder line in all three getters here and in every sibling class. I considered making folder parents return something meaningful instead, but that would change behaviour that callers probably rely on.

One thing to keep in mind: reading ParentFolder could in principle throw or have side effects through COM. Dropping it should only remove work, but that is worth remembering. The comments that mentioned the unused folder need rewording so they just say the parent model decides. Tests should pin down three cases: a matching MetaRef returns the wrapper, a non-matching model returns null, and an object directly under a folder still returns null.